In the sensor data file code, several write routines hold their BinaryWriter in a local called `br`. That is the name used for readers, so the write paths read like read paths and are easy to mix up when comparing them with the reader code next to them. The writer locals should get names that say they write, and file output must stay exactly the same.

Three write callbacks each create a BinaryWriter over `_fs` and store it in a local named `br`. The first writes an ASCII string plus a terminating zero char. The second writes the four parts of `fileVersion`. The third writes `numberOfRecords`. Each one flushes, and each runs through `SafeReadyFile` at a position or offset. The comment in the string writer already refers to "the reader above", so readers and writers live close together in this file, and the shared `br` name makes the two easy to confuse. I'll rename each writer local to `bw` and change nothing else: same calls, same order, same flush, same offsets passed to `SafeReadyFile`.

Renaming in all three places keeps the file consistent. Each `br` here is local to its own lambda, so nothing outside the file depends on the name, and there are no shadowing or capture issues. I'm deliberately not restructuring anything, such as wrapping the writers in using blocks. Disposing a BinaryWriter would probably close `_fs`, which would be a real behaviour change. A round-trip test that writes a string, the version and the record count and then reads them back should still pass unchanged. That is what pins this down as purely cosmetic.